The Android test base class for LanleDex gives tests too little to drive the app after sign-in. Tests cannot easily reach the master menu page, walk a page's visual tree, tap views that only respond to tap gestures, or get at the native Android web view behind a hybrid web page. Also, deserializer state can carry over from one test to the next. New end-to-end tests of sign-in and the post-login screens need these pieces, and each test should start clean.

Today the base class resets settings, dialogs, connectivity and fingerprint between tests and offers helpers such as Keyboard for pressing an entry's action key. It does not reset the Deserializer, so whatever it has cached or registered probably leaks between tests that run in the same process. I'll call Deserializer.Clear() in the setup, next to the HostSettings clear. Whatever else Deserializer.Clear needs still needs a look.

For driving the UI I want small static helpers rather than repeating casts in every test. MasterMenu casts the current page of the NavigationPage at Application.Current.MainPage, so it throws if the app is elsewhere, which is a useful failure in a test. Tree goes recursively through IElementController.LogicalChildren, root first, so tests can find unnamed elements. Tap sends Tapped to the view's first TapGestureRecognizer, which is what a user's tap would fire. Sending the event through the recognizer seems closer to a real tap than calling commands on the view model. If no tap recognizer is attached, First throws, which is fine. NativeWebView gets the renderer of the element named "filewebview" and casts it to FormsWebViewRenderer to return its Control. This only works once the page has been rendered. Tests built on this, such as the new LoginJobTests, should check that fingerprint sign-in, field validation and offline refusal behave the same no matter which test ran before.